The state reported for a locked unlockable item uses the name `ReadyToBuy`, which other parts of the frontend are moving away from. Items that are not yet owned should report as available to buy, under the new state name, so the naming is consistent everywhere it is used. The error-notification path in purchase handling should keep showing the same localized message.

Today the lookup that returns an item's frontend state calls `PlayerUnlockItemWithId` and returns `UnlockableItemFrontendState.ReadyToBuy` when no record is found, and `ItemUnlocked` otherwise. The enum member is being renamed to `ItemAvailableToBuy`, so this return has to follow or the file stops compiling. The logic stays the same: null still means not owned, and a non-null record still means unlocked. Every other place that reads or compares `ReadyToBuy` probably needs the same rename. I still need to search the whole project for those uses, including UI code that switches on this state.

In the "ERROR" branch of the script result handling, `Localization.Get` is called with the named argument `needToUpdateText: true`. I'm changing it to a plain positional `true`. This only compiles if that flag is the second parameter, which is probably the case but still needs a look, because the parameter name may be changing. A test should check that a missing item reports `ItemAvailableToBuy` and an owned one reports `ItemUnlocked`.